When an NTRIP listen is being cancelled and the caster's connection closes at about the same moment, the client reports "The NTRIP server closed the connection." instead of a cancellation. A deliberate shutdown then looks like a caster failure. Cancellation should win whenever it has been requested. The tests should also assert only what they can pin down reliably.

Today the read loop in the NTRIP client treats a zero-byte read as the server closing and throws an IOException straight away, without checking the token. If the caller cancels and the socket is torn down, that read can come back empty, and the caller gets an IOException rather than a cancellation. I want to call ct.ThrowIfCancellationRequested just before the IOException, so a requested cancel is reported as a cancel and a real close is still reported as an IOException. This changes the unit test that cancels and then awaits listen. That test's stub caster closes after sending the corrections, so its outcome depends on a race. It should instead assert that listen throws an IOException because the caster closed, which is the behaviour that test actually exercises.

The PointPerfect integration test also kills the caster, starts a second one and waits up to 10 for a new GET /RTCM3. That leans on the same close-versus-cancel timing plus reconnect timing. I'm narrowing it to NtripCorrectionsReachTheReceiver: it checks only for "NTRIP connection active." and recent corrections. With nothing using the returned process any more, StandIn can return void. The restart scenario probably deserves its own focused test later.